The theme class has a cryptic name, Th3, and its font member is called F. Both are hard to read and hard to search for across the UI and rendering code. I want them to have clear, self-describing names everywhere they are used, with no change to how the application looks.

Every form, control and renderer reads its colours and font from the static theme holder, Th3, which exposes Bg0 through Bg3, Text, Dim, Line, Accent, Sel and a font called F. Nothing is broken. The problem is readability: Th3 says nothing about what it is, and F is easy to miss in a grep. In GlRender, the selection outline in both the bounding-box path and the edge-list path builds its GL colour from Th3.Sel's R, G and B divided by 255. That use has to follow the rename too.

I'll rename the class to Theme and F to Font, and update every reference. That covers MainForm, Viewport3D, RefForm, the menus and dialogs, and the files I haven't opened yet, probably the DarkMenuRenderer too. Inside Theme, the new member Font shares its name with the System.Drawing.Font type, so its declaration needs a look. Keeping a Th3 alias would just leave the old names around. A build succeeding, plus unchanged colours, is the real test.